An option entry for a control binding can't currently be resolved to the configuration key of the action that stores its binding. Callers need to get that key straight from the entry, falling back to the free-control key when no action saves a binding under the entry's option name.

Today OptionEntryParameter exposes the option plus its KBM and controller config vars, and through them the current and default bindings. It does not expose which action the binding belongs to. The mapping from actions to saved config vars lives in LynxConfigurableControlOptions.LoadableMappings, which is keyed by ActionSetAndId. Each entry in it holds an array of ConfigVarAndMappingContext whose ConfigEnumVar carries the saved key. So the entry's option name can be matched against those keys, and For can then turn the matching ActionSetAndId into a ConfigKey.

I'm adding an implicit conversion to ConfigKey so that existing call sites taking a ConfigKey can accept an entry directly. I chose this over a named method. The conversion tolerates a null parameter, a null Option, a null name and a null LoadableMappings, and in all of those cases it returns FreeControlKey. It also skips null ConfigEnumVar entries. The first match wins, which could matter if two actions share a name. A test should cover these cases: a known option name yields For of its action, an unknown name yields FreeControlKey, and a null entry yields FreeControlKey.